The community and rank tests each build their own copy of the lobby's shared message box: the CommonPanel-tagged parent, the button layout with its OK, cancel and single-OK buttons, the button-less layout and the input field. The shop and lobby tests carry near-identical copies too. They differ in small ways, such as colliders, whether the input carries a label child, and when the box component is attached. So a fix to how the scene lays out the box has to be repeated in every file. I want every suite to build the box, read its text and press OK through one shared setup.

In the community test, a private MsgBox helper builds a UI camera object with a tagged CommonPanel under it and a CommonMessageBox under that. It adds the MBMessageBox layout with a Message label and three buttons carrying BoxColliders, the EmptyMessageBox layout, and an Input with UIInput. It returns the box as a plain GameObject. The invite test then reaches into that hierarchy by path to read "MBMessageBox/Message" and to click "MBMessageBox/MBOkButton". RankTests holds a byte-for-byte copy of this helper. ShopTests and LobbyTests have their own variants. Those variants give the Input a Label child and skip colliders, and ShopTests attaches CommonMessageBox after the children exist. The real problem is this drift, not any single test.

I plan to put the builder, a text reader and an OK tap on TestBase and have each suite call them. The builder takes the parent, so the community test passes a fresh UICamera object itself and keeps the scene shape it had. It gets back a CommonMessageBox rather than a GameObject. The community panel root is still placed at box.transform.parent.parent, which is still the UI object, because the box still sits under CommonPanel under that parent. The invite assertion compares against the shared reader instead of a fixed label path. That reader probably also returns null when the layout isn't active, so the check becomes slightly stricter: the prompt must actually be showing, not just written. Pressing OK goes through the shared tap.

I'm choosing the shop/lobby shape over the community/rank one, so the buttons lose their BoxColliders and the box component is attached last. Both ShopTests and LobbyTests already click those buttons through UICamera.Click without colliders, so that should probably hold here too. Whether CommonMessageBox's setup cares about children existing before the component is added still needs a look. In RankTests, activeSelf checks move to box.gameObject because the helper now returns the component. LobbyTests still reads text by naming a layout, so the shared reader probably needs a form that takes a layout name as well as the one-argument form.

The test should still prove that tapping an invite twice shows "Invite Bob to your party?". It should also prove that each OK marks bSendInvite and leaves InviteCount at 1.